When a ticker empties its own TickerHeap from inside its Tick callback, the running Execute pass keeps indexing past the end of the cleared list. Clearing mid-pass should stop that pass cleanly, leave the heap empty, and let the heap be refilled and ticked normally afterwards.

The test comment says that Execute walks the ticker list by index. If a ticker calls Clear during that walk, the list is emptied under the loop, and the loop then indexes past the end. The pass has to notice the clear, probably by re-checking the current count or a flag that Clear sets, and stop without touching later entries. Tickers that came after the clearing one must not run in that pass. The heap must also end up empty rather than having stale entries restored when the pass finishes. I still need to check how Execute handles removals during a pass so that the fix fits that path and does not just add a special case.

The test needs a ticker that clears its own heap, plus a Counter added after it. After Execute(1), the counter should have recorded nothing and size should be 0. Then I add the counter again and call Execute(2). It should record exactly [2], which shows that the heap is still usable after a mid-pass clear.